On-screen control hints should match the device the player is actually using. Right now nothing checks that a hint starts with keyboard wording and then switches to PlayStation wording once a DualShock pad is added and pressed. Without that check, a player on a controller could end up looking at keyboard prompts and nobody would notice.

ControllerDependentText is the component meant to swap its TextMeshProUGUI contents to suit the current controller. The menu tests already cover camera and menu behaviour through StandIn and GameMaster.currentController, but nothing drives a device switch and checks what the hint text reads. I want a test for exactly that: start fresh, set up input with InputTests.MakeInput, create a GameObject with a TextMeshProUGUI, add the hint component, and step once so it initialises. The first expectation is "keyboard text".

Next I add a DualShockGamepad through InputSystem.AddDevice and press "<Gamepad>/buttonSouth" with InputStandIn.Press, then expect "playstation text". Adding the device is not enough on its own. The hint should follow the device that is in use, so the press is what has to trigger the switch. I assert straight after the press with no extra Step. That only works if the component reacts to the input event itself, or if Press advances a frame. I probably need to check which of these is true. The expected strings probably depend on the component's default serialized values, so those need a look too.